The services layer no longer compiles against the consolidated enum definitions. It still refers to older enums such as the local price-type and "selected" markers, and it hands the kitchen remark to the remark-update routine without the type that routine now expects. Bring this file back to building while keeping its behavior, so that order-dish pricing and the wait-for-call-up kitchen remarks keep working.

Right now this file sets `orderDish.PriceType` from `PriceType.Normal` and tests `IsWaitCallUp` against `WhetherType.Selected`. Those enums are being retired in favour of the shared ones in `DALLALIN.RMS.BusinessLogicCommon.Enums`. The sibling services are already moving to the fully qualified `OrderDishPriceType` and `YesOrNo.Yes`, so I use the same spelling here. A `using` would be shorter, but it risks name clashes, since a `PriceType` still appears to exist elsewhere, and the qualified form matches the other files. I need to check that `OrderDishPriceType.Normal` and `YesOrNo.Yes` have the same integer values as the enums they replace. Otherwise stored `PriceType` values and the wait-call-up test change meaning without anyone noticing.

`UpdateOrderDishKitchenRemark` now probably takes a `KitchenRemarkType` as its first argument, so I cast `dish.KitchenRemark` to that enum. The cast assumes the stored remark is an integer-compatible enum value. That still needs a look, because a combined or unknown value would pass through the cast unchecked. A test should confirm that a normal-priced dish keeps the same `PriceType` integer as before. It should also confirm that a wait-for-call-up dish still gets the Called remark.